Opening the customer grid's context menu on a group row keeps the customer chosen last time, so the menu's actions can run against the wrong customer. When the menu opens on anything that is not a real data row, it should have no customer selected, so the actions do nothing.

Right now contextMenuStrip1_Opening updates cariGridRow only when the focused row handle is zero or above. Group rows have negative handles, so when the menu opens on one of them the field is left as it was. It still holds whatever ID was chosen before, and the menu actions act on that stale customer. An empty grid has the same problem, because the whole block is skipped.

The fix is to reset cariGridRow to zero at the start of the handler and let the existing branch fill it in only for a real data row. This is simpler than adding an else branch, and it also covers the empty-grid case. It relies on the menu actions probably treating zero as "nothing chosen", which I still need to confirm. The same reset pattern is going into the other grids' handlers. The comment needs updating to say the value stays zero. A test should open the menu on a group row after picking a customer and check that cariGridRow is zero.